In interface2, two problems hit the AI and match setup. Start-up reads each general's cooldown time through the gameStatics component before that component has been fetched, so the armies' timing data is not read from the current game's component. Separately, the AI lane picker can find no lane when lane 0 is blocked but scores highest, even though other lanes are free. The AI should then pick the best free lane instead.

In the start-up method, the loops that fill times and times2 read data.ejercito1 and data.ejercito2. Only afterwards is data assigned from GetComponent(typeof(gameStatics)). So those reads use whatever data held before, probably nothing on a fresh start. I move the assignment ahead of the loops rather than fetching the component inside them, because every later use already expects data to be set. The lane order also needs a look. j1, j2 and statics.lanes stay where they are.

In the lane chooser, best starts at 0 and a lane replaces it only when its score is strictly above scores[best]. If lane 0 is blocked but has the top score, no unblocked lane can beat it. The later tie-collection step then finds no match and returns -1. I start best at -1 and let the first unblocked lane take it, then compare as before. When every lane is blocked, -1 still comes back, which the comment already documents. A test should block lane 0, give it the highest score, and expect the best unblocked lane. With all lanes blocked it should expect -1. With ties among free lanes it should return only tied candidates.